Game objects declare and test their interfaces with raw numeric bit masks such as 32u, 128u, 1024u and 2048u scattered across the codebase. Readers can't tell what each bit means without hunting for it, and a mistyped number slips through silently. Interface checks should read by meaning, with the same behavior as today.

In the Brain constructor, the base call passes 32u, which is the followable interface: DummyFollowable uses the same bit and overrides _Followable_AABB. The owner check tests bit 128, which means "has a brain" and backs _HasBrain_AI. The exception text then interpolates {128u}, so it prints a bare "128". I'm switching these to named members, Interface.FOLLOWABLE and Interface.HAS_BRAIN. The same comparison pattern stays, masking and then comparing to the flag, so behavior is unchanged. The message now uses the name instead of the number, so its exact text may differ depending on how the named value formats.

A local comment doesn't fix the problem. The same literals repeat in many places: 2u for hurtable, 8u for hearing sounds, 1024u for circuit objects, 2048u for droppable, and 8192u for camouflage. So every site gets the named form at once. Tests should confirm that a parent without HAS_BRAIN still throws, and that a brain still reports FOLLOWABLE.